The collection-comparison code that works out which elements to remove or modify when a new configuration arrives uses meaningless local names such as item1 and item2, with a redundant pair of parentheses around an argument. This makes the merge logic hard to follow and review. Please make the names say which collection each item comes from, without changing behaviour.

In the comparison pass, each held item is looked up in newCollection.m_elementsDict, and the result lands in a variable called item2. If it is non-null and its CurrentXML.OuterXml differs from the held item's, the ID goes into toModify. Later, the loop over toModify fetches both sides again into item1 and item2 and calls item1.Update((item2), fromDB). The numbered names don't say which is the held element (which keeps its OrderID and event subscription) and which is the incoming one. That is exactly the distinction a reader needs, and getting it wrong would reverse the update direction.

I'll call them heldItem and newItem, using newItem for the lookup result in both places so the two loops read the same way. I'll also drop the stray parentheses around the Update argument. This is purely a rename. The lookups, the OuterXml comparison, the null check and the Update call stay exactly as they are, so no other code is affected. Existing tests of the modify path should pass unchanged.